In the hardware workspace, picking a model for a port offers every device model, even ones that cannot go on that port, such as a HAL on a remote's port. The picker should offer only the models of the port's palette family. Separately, the HAL's properties button opens the generic per-device property window. It should open the connected HAL's network settings, the same ones the main window's menu opens. While no HAL is connected, the button should do nothing. Both changes stop users from picking nonsensical devices or opening irrelevant settings.

Right now PickPortModel sends a MessagingPayload that carries only the port and a callback. The view's modelPickerWindow then lists every DEVICE_MODEL value except DEFAULT, so nothing narrows the list to what fits the port. The workspace already has PaletteFamilies, and each one has a Family and Children. The natural source is therefore the family whose Family equals port.Family, and I pass it as the payload's DataContext. The view can then list that family's children's models and drop its own enum enumeration and the Enums using. I use First rather than FirstOrDefault because every port family should have a palette family. If one does not, the command throws. That is probably better than silently offering an empty list, but it is worth a check that every port family really has a palette entry. The callback path that swaps the device stays as it is.

For ShowModelProperties, the current code sends device.PropertyVM for any Device_VM that has one, and that includes the HAL. The HAL's meaningful settings are the network settings of the connected host. That is what the main window's menu opens, and it builds a HALProperty_VM over the ConfigManager's Host. So I check for HalBase_VM first. When VMLocator.MainStatic.IsHostConnected is true, I send a payload with DataContext set to a new HALProperty_VM built on VMLocator.ConfigurationStatic.ConfigManager.Host, on the same "Device Window" token. When nothing is connected, Host is probably null, so I send nothing at all. Every other device keeps the existing PropertyVM branch.

The tests should pin both behaviours down. For the picker, the remote port's test captures the offered models from the DataContext. It asserts that DR3 is present and HAL2 is absent, and that the pick still replaces the device. For the HAL, executing the command before connecting sends nothing. After Connect, exactly one message goes out, and its DataContext is a HALProperty_VM.